Several labels in the generated garage and decal-editor UI are hardcoded English strings. These are the garage nav's Back button, the "New livery" title on the livery item, and the "Livery editor" title. They don't change when the player switches language, unlike other localized text in the game. They should come from the localization table so they follow the player's chosen language, the same way the rest of the menus do.

Right now this builder makes the garage nav's Back button with NewButton and a literal "Back" label. It gives the NewLivery template a TextMeshProUGUI titled "New livery", and the decal editor's LiveryTitle gets "Livery editor" from Text. None of these has a LocalizedText component, so they stay in English. The other menu builders are getting the same treatment for their Back buttons. They use a Localized helper (it lives alongside NewButton) that puts a LocalizedText on the button's first child, the Label, with space "options" and key "back". I'll reuse that here rather than patch the label by hand, so every Back button resolves the same way. For the two titles I add LocalizedText directly, using keys "new livery" and "menutitle.editor". This assumes those keys exist in the table, which still needs a check. For LiveryTitle I call Text without the literal. I'm assuming Text still creates the TextMeshProUGUI that LocalizedText drives; I should confirm that.

The Localized helper relies on GetChild(0) being the label. That holds for NewButton, which adds only the Label child, but it's fragile if the button layout changes. I'm leaving "Logo editor" as it is for now. A test should build the garage and check three things: the Back label, the New livery title and the LiveryTitle each carry a LocalizedText, and each has the expected key and space.